Every business object's SetProperty path for "LastModifiedDate" converts the value to UTC before handing it to the property setter, which converts again. Contradictory comments explain this differently in each file. LastModifiedDate should be converted in one place only, with unchanged stored results.

In each SetProperty "LastModifiedDate" case, a null value writes DBNull.Value to the row under the entity write lock. Any other value goes through Convert.ChangeType to DateTime, then ToUniversalTime, then into the LastModifiedDate setter. The comments say that setter calls ToUniversalTime too. A Local or Unspecified value becomes Kind Utc on the first call, so the second call does nothing. That makes the early call redundant. The comments contradict each other on this point: one claims an Unspecified value gets its offset applied twice, while another correctly gives 10:00 local at UTC+2 becoming 08:00, not 06:00. I'll drop the pre-conversion and the comments, and pass the converted DateTime straight to the setter. The setter should stay the single conversion point, rather than keeping the call here and removing it from the setter.

This only preserves behaviour if every LastModifiedDate setter really converts. I still need to confirm that in each class, including the files not yet reviewed. The null branch stays as it is. A test should assign Local, Unspecified and Utc values through SetProperty and through the property directly, and expect the same UTC value both ways. It should also check that null still yields DBNull.